When the Umlagekonto assistant changes an existing partly allocatable account (for example 50 %) to fully allocatable, the old percentage is kept. A fully allocatable account should then be stored with an Umlageprozent of 100. Otherwise cost allocation is computed with the wrong share.

When the assistant saves, it sets k.Umlagefähig from the chosen Umlagefähigkeit. Then it writes k.Umlageprozent as the form's Umlageprozent for any allocatable account, and 0 otherwise. The comment assumes a fully allocatable account's form field still holds its default of 100. That is wrong when the assistant was opened on an account that was already TeilUmlagefähig. The field is loaded with the stored value, such as 50, and switching the type to Umlagefähig probably never resets it. So 50 is written back. I'll fix this at save time: Umlagefähig always writes 100, TeilUmlagefähig writes the form value, NichtUmlagefähig writes 0. I could instead reset the field when Umlagefähigkeit changes, but that relies on property-change ordering and still trusts a field the user may never see. The comment needs updating too.

The test loads konto 4100 with Umlageprozent 50, opens the assistant in edit mode and checks that it starts as TeilUmlagefähig. It then walks the pages, sets MwstType Voll and Umlagefähig, and asserts it reaches UmlagekontoFertig. After finishing, it asserts the stored Umlageprozent is 100.